In the 医保目录下载 form, panel7 performs layout passes over and over while its child controls are added and configured during initialization. Its layout should be held back until setup is finished and then done in a single pass, like the form's own layout, so the form builds more smoothly.

The designer initialization method calls this.SuspendLayout() on the form before configuring controls and this.ResumeLayout(false) at the end. panel7 gets no such treatment, so every control added to it or property set on it can trigger a layout pass on the panel. This probably means redundant layout work and possibly visible flicker or intermediate sizing while the form loads. The fix follows the usual WinForms designer pattern. I call panel7.SuspendLayout() next to the form's SuspendLayout, after the controls are constructed. I call panel7.ResumeLayout(false) just before the form's ResumeLayout(false), so the container resumes before its parent.

I use false for the panel, matching the form's call. The form's final resume passes false and does not force a layout either, so forcing an extra pass on the panel gains nothing. Other containers in this method, such as the tab pages and other panels, may need the same pairing. That still needs a look, but I'm only adding it for panel7. Each suspend must have a matching resume, otherwise the panel stays frozen. A test should confirm panel7's children appear correctly docked and sized once Form1_Load runs.